When debugging, it is hard to tell which state each state manager has switched to. With debug logging enabled, every manager should log each state it moves to, including changes to no state. Each entry should name the manager, so traces from different managers can be told apart.

Today the state change code sets CurrentState to nextState, clears NextState and StateChanging, and then branches on whether nextState is null to end in ToNullState. None of this is logged, so a trace cannot show what the managers did. Each manager already has a Tag, and the project has a central debug switch, O7Log.DebugEnabled from Renrebex.Util. I'll gate a Unity Debug.Log on that switch instead of logging always, which would flood release builds. The line will be the Tag followed by the state's type name.

The edge case is a null nextState, which must print "no state" rather than throw on GetType. I'll place the log right after the state is committed and before the null branch, so the null case is still logged. The namespace needs using directives for Renrebex.Util and UnityEngine. The header comment should mention the logging too. A test should switch debug logging on, drive a change to a state and to no state, and expect one tagged entry for each. With logging off it should expect none.